The skill hit elements still depend on the old Briteren object tracer. The tracer and the skill pool manager now live under the Goe naming, so these components have to require and use the renamed tracer. Until they do, they no longer line up with the rest of the codebase.

Today BriterenSkillItemCapsuleHitElement2 declares RequireComponent for BriterenObjectTracer2. It keeps a hidden myTracerScr field of that type and fills it with GetComponent<BriterenObjectTracer2>() inside editorSetup, which also forces layer 27. The tracer class is moving to the name GoeObjectTracer2, so in this class the attribute, the field type and the GetComponent call all switch to it. Its sibling hit elements (item, sphere, critical sphere, moving, collision, plain hit) get the same swap. Where they call the skill pool manager, they switch to GoeSkillPoolManager.

I keep this a plain rename rather than adding a compatibility alias or subclass under the old name. The whole family moves together, so nothing is left that needs the old type. One edge case worries me. Existing prefabs that hold the old tracer component probably need a look, because the serialized field and the required component may not carry over on their own. A test should confirm that adding the element auto-adds the new tracer, and that editorSetup caches a non-null myTracerScr.